Drawing into a clipped region of the screen is broken. The camera for each draw layer gets a viewport that ignores where the clip rectangle sits and measures y from the wrong edge. It can also spill past the screen, and it points away from the sprites it should render. Sprites in a later layer do not reliably sort above those in earlier layers. The top camera layer also needs to stay free for the mirror view. Finally, untextured fill quads all share the name "fill", which makes them hard to tell apart when debugging the scene.

Each draw-request layer gets its own camera, with cullingMask set to 1 << cam_layer and depth set to cam_layer * 10. Today its rect is built only from view_x, view_y and the scaled w and h, divided by disp_width and disp_height. The x, y and draw_ofx/draw_ofy offset of the clip area never enter the calculation, so every clipped layer's viewport starts at the view origin whatever region was asked for. Unity viewport coordinates start at the bottom-left, while the game counts y downward from the top, so the y origin is also wrong. Nothing keeps the rect inside 0..1, so a region near the right or bottom edge produces an oversized viewport.

The camera has a second problem. It is rotated Euler(180, 0, 0) so that y grows downward. That rotation also turns its forward vector toward -z, so a camera placed at z = -1000 looks away from the quads near z = 0. I move it to +1000 so it faces them. I keep the existing rotation, because the rest of the vertex math already assumes it.

For the rect, I compute the left edge as view_x plus (x + draw_ofx) * view_scale. For the bottom edge I take disp_height minus view_y minus (y + draw_ofy + h) * view_scale, which flips the top-down game y into Unity's bottom-up viewport. Both are normalised and clamped with Clamp01. The width and height stay the scaled w and h, but each is capped at 1 minus the origin so the viewport cannot run past the screen. Clamping at this point is simpler than trimming the clip rectangle earlier, and it covers regions that start partly off-screen. I need to check rects that touch each edge, and a zero-size rect, to confirm the camera degrades sanely.

Layer 31 is meant for the mirror, so request flushing must stop advancing cam_layer one step earlier. It now stops at LAYER_MAX - 2 rather than LAYER_MAX - 1, and I note that reservation next to LAYER_MAX. Within a layer, sortingOrder was just the request index n, so ordering between layers depended only on camera depth. I fold the layer in as cam_layer * REQ_MAX + n. REQ_MAX bounds n, so while cam_layer * REQ_MAX + n stays within sortingOrder's signed 16-bit range (layers 0 to 3), every later layer sorts strictly above every earlier one and the submission order within a layer is kept. Whatever sets up the mirror camera on layer 31 still needs a look to confirm it matches this numbering.

For debugging I name untextured fills "fill #" followed by the RGBA colour in hex. A small helper clamps each channel to 0..1, rounds it to 0..255 and formats it as two lowercase hex digits. Textured objects keep the texture name. I also correct the texture_tbl comment: it holds the names of system images loaded by app_image_load and FontReq, with an empty string meaning none.

A test should pin down several things. For a known disp_width, disp_height, view offset, scale and clip box, the computed rect should be correctly positioned, flipped and clamped. A layer's quads should actually be visible to its camera. cam_layer should never reach 31. Sorting orders should increase across layers. The fill name for a given colour should come out exactly, for example opaque red as "fill #ff0000ff".